The test that checks the default agenda gets found and applied to a presentation that has none is skipped. Under Mono, agenda Fields load WPF converters, and AgendaSettings.CopyColumns throws for fields that share a switch. Re-enable the test so it runs and checks the outcome properly.

TheDefaultAgendaIsFoundAndAppliedWhereAPresentationHasNone carries a Skip reason: under Mono the agenda's Fields load WPF converters, and AgendaSettings.CopyColumns throws for fields that share a switch. Now that those blockers should be out of the way, I want to drop the Skip and turn it back into a plain Fact. Its current assertion only compares presentation.AgendaLayouts() names against "agenda" and "evvotix_divider". That shows the agenda layouts are present, but it says nothing about what happens to the layouts the new presentation already had.

A stronger check records the new presentation's own custom layout names before running CommandAgendaUpdate. After waiting until the presentation count returns to its earlier value and HasAgendaLayout is true, I assert that the master's full layout list is exactly those original names followed by "agenda" and "evvotix_divider". This pins down three things. The agenda layouts get appended at the end. No existing layout is removed or reordered. Nothing extra gets copied in from the default agenda source.